Messages whose header properties reach into a nested struct (a value-type property, as opposed to a class) do not work. Building the header mapping fails instead of producing values. Nested value-type members should yield header values the same way nested class members do. A missing nested object should still give an empty header value.

When the header mapping walks into a nested member, it wraps the member access in a conditional. That conditional compares `innerExpression` to a null constant with `Expression.ReferenceEqual`, so a null intermediate object yields null rather than throwing. The same guard is used in two places: for the recursive nested property expressions, and for the plain leaf member that is converted to `object`. `ReferenceEqual` only makes sense for reference types. When `innerExpression.Type` is a struct, building the expression fails, and any message type with a nested struct cannot be mapped at all. A struct can never be null, so the guard is pointless there anyway.

I will check `innerExpression.Type.GetTypeInfo().IsValueType`. For value types I use the inner value expression directly: `PropertyValueExpression` in the recursive case, or the convert-to-object expression in the leaf case. Reference types keep the existing null conditional. Because the two branches of the ternary have different expression node types, I declare the variable as `Expression` and cast `convertExpression` to it. Tests should cover three cases. A nested struct member produces its formatted header value. A nested class member still produces its value. A null nested class still gives an empty header rather than an exception.